When the player wins a stage started from the lobby, their unit should play its victory cheer before the reward appears and the game returns to the lobby. Today the stage-battle test only checks that the level ends with success. It never checks that the player cheers, so a missing celebration goes unnoticed.

The stage-battle test walks the whole flow. It starts a stage from the lobby, kills the monster, waits until Level.instance.state reaches EndLevel, and asserts a Success result. After that it goes straight on to the money and reward cards. Nothing checks what the player's unit does when the level is won. Elsewhere the unit prefabs are being wired with the states their avatar asks for by name, Cheer among them. The figures also get a CHEER001 clip, so the cheer can actually run and finish. Without such a state the request probably did nothing.

I am adding one step right after the Success assertion. It uses BootWorld.Run, with the same 300 budget as the EndLevel wait, until player.stateCurrent.ToString() equals "Cheer". The cheer may start a frame or more after the level ends, so waiting for it is better than checking the state once. The test name gains "Cheers" so it describes the flow in full. The reward checks that follow stay as they are.